The web criteria editor can only change the values of conditions that a filter already has. A user cannot add a new condition or remove one, so a ContactFilter is only editable because its criteria default to "[Salary] > 0". The editor should handle the callbacks that its Add Condition command and Remove link send. A new condition should appear with the property's empty value, shown in that property's editor format. Removing a condition should drop it from the filter. With that working, new ContactFilter objects can start with no criteria at all, and a user can build a filter from nothing.

Today WebFilterOperationsBase parses the criteria string once in its constructor and keeps the result in a readonly field. Collect then flattens it into a list of clause nodes, descending through any GroupOperator and recording BinaryOperator and InOperator comparisons. Execute only acts on "ChangeValue" with an index inside that list. Nothing can change the shape of the criteria, so the editor can edit a filter but cannot build one. That is also why ContactFilter ships with a hard-coded "[Salary] > 0".

I'll handle two more operations in Execute. For "AddCondition", the two parameters are a property name and a BinaryOperatorType name; the tests send clause index -1 for it. The new condition compares the property with its type's empty value: an empty string for strings, the default instance for value types, otherwise null. This keeps the rendered row consistent with the property editor, for example Salary showing a currency-formatted zero. If the criteria are already an And group, I append the condition to it. Otherwise I combine the existing criteria and the new one with And, which means the field can no longer be readonly. When the criteria are null, Combine should probably just yield the new condition; I still need to check that. For "Remove", a clause must be taken out of the group that holds it. Collect will therefore pass the enclosing GroupOperator down and store it on each clause node as Parent. A clause with no parent is the whole criteria, so removing it should leave the criteria empty. I also need to check that the clause list and the serialized value reflect each change before the next callback, since later indexes depend on it.

Once conditions can be added, I'll drop the default criteria from ContactFilter so a new filter starts empty.

The first test should open an empty ContactFilter detail view and add a Name Like condition, then a Salary Greater condition. It should assert that the Salary row shows the editor-formatted 0. It then changes clause 1 to @MinSalary and removes clause 0, so the value becomes exactly "[Salary] > '@MinSalary'", and checks that this survives a save. The second test must now add its Salary condition before changing clause 0.